When the test suite runs under Mono, App.config's appSettings disappear after System.Web is first touched outside a web host, so tests relying on configuration break. Child host processes also parse relative URIs differently from .NET. Tests should behave as on .NET.

The static constructor of Hosts currently only creates the work directory and hooks stopAll onto DomainUnload and ProcessExit. The child processes it starts get MONO_IOMAP set to "all" and nothing else. Under Mono, the first use of System.Web outside a web host swaps in Mono's own configuration system, and after that ConfigurationManager.AppSettings no longer returns App.config's values. I don't want every test to avoid System.Web, so I force that swap early and undo it. I read AppSettings first so the client configuration system is loaded. Then I read the private static configSystem field, which I looked up by reflection before that, call HttpUtility.HtmlEncode to trigger System.Web's initialization, and write the saved client object back.

The reflection is guarded. If the field isn't there, which is probably the case on .NET, or AppSettings is null, nothing happens. The spawned hosts also need MONO_URI_DOTNETRELATIVEORABSOLUTE set to "true" so Mono treats relative versus absolute URIs the way .NET does. A test should check that appSettings values are still readable after System.Web has been used.